The SQLite-backed store-and-forward cache has several faults. Enabling write-ahead logging is started but never awaited. Removing a sequence range that matches no rows throws before anything is deleted. A failed peek reports zero records instead of the -1 the interface promises. The forwarding engine also assumes peeked records have consecutive sequence numbers, but sequences can have gaps, so it can compute the wrong range to forward and remove. I also need a way to peek only the leading records that satisfy a condition.

At startup the cache runs "PRAGMA journal_mode=WAL;" through ExecuteNonQueryAsync and drops the returned task. Nothing waits for it, and the command is disposed when it goes out of scope, so I'll call the synchronous ExecuteNonQuery, which the rest of this setup path already does. In the range removal, the statistics query sums count and len over the sequence range. Over an empty range, sum() yields null, and GetInt64 throws before the delete runs. Wrapping each sum in coalesce(..., 0) makes the empty case read as zeros without adding a null check in C#.

Peek's catch-all returns 0 on any failure, including deserialization errors, so callers can't tell "nothing to read" from "broken". I'll return -1 to match the interface. That changes what callers see. The engine then reads batch[0].Sequence, so it needs a guard that returns when readCount is 0 or less. The engine also computes lastSequence as firstSequence plus readCount minus 1. A dropped ingest still takes a sequence number, so that arithmetic can point at the wrong end of the range. Taking the last peeked record's Sequence fixes it, and I have to change both places in the engine that do this.

For the new conditional peek, I'll reuse the same query Peek uses: order by sequence, limited to the buffer length. It stops at the first record the predicate rejects, so callers get a contiguous prefix. It should return 0 when RecordCount is 0 and -1 on failure. Tests should cover these cases: removing an empty range succeeds, a failing peek returns -1, a batch with a gap in its sequences forwards and removes the true last sequence, and the conditional peek stops at the first rejected record.